The state field in GetInAppCampaignState is called onSuccess and is set to a bare 3, but it really holds one of four campaign state codes, and the callback to Response names it the same misleading way. Readers take it for a success flag. I want the field and the parameter to say what they hold, and the starting value tied to the named error code, with no change in behaviour.

Right now a static int called onSuccess starts at the literal 3, which the doc comment says is b_error. Response stores its _success argument there, along with the response, before clearing waitForResponse. After the wait loop, the coroutine compares the field against b_campaignOpen, b_invitationFinished and b_campaignFinished and calls the matching callback. Any other value goes to errorCallback. The name implies a boolean outcome, but the value picks between four outcomes. The magic 3 can drift from the constant it stands for.

I'll rename the field and the Response parameter to stateCode and _stateCode, and start the field at b_error instead of 3. That does not mean b_error has to be a compile-time constant. I still need to check how it's declared, because a static readonly would still work as an initializer, but the order of static field initialization could then matter. The parameter rename shouldn't break callers that pass by position, but I should look for named-argument calls or bridge code that refers to the parameter name. A test should feed each code through Response and check that the matching callback fires, and that reading before any reply routes to errorCallback.